After logging in, the stored password is wiped from memory, yet the password and password-repeat fields on the login screen keep showing it. When the player returns to that screen, for example after logging out, the fields should match the stored state and show nothing left over.

The refresh method on this screen already syncs parts of the UI from the state object `o`. It updates the welcome name when it differs from `KayitliAd`, and it shows or hides the repeat-password box and the "forgot" link based on `KayitKipi`. It never writes `o.Parola` or `o.ParolaTekrar` back into `_parola` and `_parolaTekrar`, though. Once the state clears the password after login, the text fields still hold the typed value. I'm adding a one-way sync that follows the same compare-then-set pattern as `_hosgeldinAd`.

I use `SetValueWithoutNotify` so the change callbacks don't fire and write the same value back into the state, which would loop. The value check skips the set while the user is typing, since the state already matches the field then. A test should log out after a login and check that the password fields are empty. It should also type a password and check that the field keeps it through refreshes.